When a user finishes entering an evaluation result (a table's indicators and scores, plus the period, scores, remarks and both parties' signatures), there is no way to get that result out of the application as a spreadsheet. People who need to archive it, pass it to the client or print it have to copy everything by hand. The result input view should let the user pick where to save an Excel workbook. The workbook should hold the per-indicator scores and the general evaluation information. Cancelling the save dialog should do nothing.

Today the result input view has two ways to persist an evaluation. One writes the EvaluationModel to the Cloudant store under a name built from the table name, the evaluation index and the evaluation date, and appends that name to the "results" list. The other stores it through XmlFactory at Consts.EvaluationResultModelPath. Neither produces anything a user can open outside the application, so I want a third, user-driven output: an .xlsx file. While I'm in this file I'm also following the project-wide move of Consts into PeldeLio.IndexEvalSystem.Common. The Cloudant helper is now reached as Consts.CloudantHelper instead of the WPF.SphinX utility class, so the save calls and the usings change to match. The view model that lists and deletes results is moving the same way.

For the export I'll use MiniExcel, because it can write a dictionary of sheet name to row enumerable with one SaveAs call. That beats building a workbook cell by cell or emitting CSV, which can't hold two sheets. The file location comes from a Microsoft.Win32 SaveFileDialog with an .xlsx filter, defaulting the file name to the table name. If ShowDialog returns anything other than true, including null, I return without writing. The sheets are built from anonymous objects whose property names are the Chinese column headers, so the headers come out readable without a mapping layer. The "评价指标" sheet projects each QuotoList entry to its TypeAndWeight, Name, Weight and Score. The "评价信息" sheet is a single row with time, index, current and average score, the three description fields, and both signers with their signing times. I pass overwriteFile: true because the dialog already asks the user to confirm replacing an existing file. Without it, MiniExcel would probably throw on an existing path.

There are edge cases to consider. An empty QuotoList should still produce the sheet, probably with only headers, which is acceptable. A TableName containing characters that are invalid in file names could upset the dialog's default name, and I still need to check how the dialog treats that. I also need to see where ExportToExcel gets wired to a button in the XAML or code-behind, and confirm the MiniExcel package reference is added to the project. System.Linq is needed for the Select.

For tests, the dialog itself is hard to drive, so I'd pin down the data the export depends on. Loading a table into EvalResultInputViewModel should yield QuotoList entries whose Name and TypeAndWeight, such as "量化(0.8)", come through correctly. Saving a result should register it under "results" so the main view lists it. Ideally the sheet-building would be separated from the dialog so a test could round-trip it through MiniExcel.Query.